The daily reward board has a couple of spots that are hard to read for no reason. The date-packing helper copies its single-letter parameters into numbered locals and casts each one before combining them. The reward-claim path also keeps a throwaway local just to take its ticks. I'd like both tidied up so they read clearly, with no change in behaviour or in stored values.

Right now GetDateAsInt takes y, m, d, h, min and s, copies them into num1 through num6, casts each to long and sums them against the powers-of-ten multipliers, so 2024-03-05 14:07:09 becomes 20240305140709. The copies add nothing. The explicit casts aren't needed either, because every multiplier already carries the L suffix, so each product is done in long arithmetic anyway. The year times 10000000000L term can't overflow int and get widened too late. I'll give the parameters full names and return the sum directly. I'm keeping the method signature and return type so callers probably need no changes. In the claim path, DateTime n is used only for .Ticks, so I'll assign DateTime.UtcNow.AddMinutes(timeToSet).Ticks straight to data.nextDailyReward. It stays UTC ticks, as the comment says.

Nothing else has to change. A test worth having checks that GetDateAsInt still returns 20240305140709 for the example in its doc comment. It should also cover a date with a year large enough that any lost long promotion would show up as overflow.